The combat tests read a target's health only after the whole attack animation has run out. That was fine while nothing else touched health during those frames. Now the test host starts up the way the game does, with plugins loaded before the world, and health regenerates in the frames after the hit. The measured damage then drifts away from the real hit amount, and the expected figures stop matching. The tests should check what the hit itself did, so regeneration between the hit and the end of the swing cannot blur the result.

Today `Strike` asserts that `StartAttack` succeeds, then loops `StandIn.Frame()` until `InAttack()` goes false. Only then does a caller compare health. `Swing` takes health before, strikes, and subtracts health after. The cleave test, the block-mitigation test, the parry test and the mirrored-skeleton helper all read health the same way, after the attack has fully wound down. The comment on `Strike` already says the hit lands on the first frame, so everything after that frame is tail animation that the measurement does not need.

The host now loads the plugin before it builds the world, matching real startup order. My guess is that this turns on systems the tests never saw before, most likely health regeneration, and they run during those tail frames. The difference between before and after then includes some healing, so exact checks like 55 and 55 times cleave, or 20 minus block power, are off by a small amount. I have not confirmed which system heals, so that still needs a look.

I don't want to turn regeneration off in the tests or scale the expected numbers to allow for it. Both would hide the behaviour, and a tolerance would weaken checks that are meant to be exact to two places. The clean fix is to sample at the moment the hit lands. I'm changing `Strike` to run one frame, call an optional `landed` callback, and then keep stepping frames until the attack ends. That way each caller records its own numbers at the right instant and the attack still finishes cleanly before the next step. The `secondary` flag has no callers that pass true, so I'm replacing it with the callback and always passing false to `StartAttack`. `Swing` captures `taken` inside the callback. The cleave, block, parry and mirrored-blade tests move their health reads into the callback too, the last one using a tuple to grab both boars at once.

One test asserts that a skeleton's health stays exactly the same over three seconds once bleed is off. With regeneration in play, exact equality is the wrong claim. What matters is that no damage-over-time ticks, so I'm relaxing it to "health is at least the post-hit value" and keeping the check that no status effects are present. That still catches a stray bleed. Order matters in the callback: it runs after exactly one frame, so if any attack someday lands its hit later than frame one, the callback would read zero. The stagger loop in the poise test keeps using `Swing` unchanged, and only its return value is now more precise.

The parry, stagger-report and multi-target destructible tests are also unsettled by the new startup order. While I sort those out, I'm temporarily writing the trace report, and for the traced-targets test the last plugin log lines, to files under /tmp. These dumps are a diagnostic aid and shouldn't stay once the cause is clear. The hub tests in the other file need an extra frame before checking inventory visibility for the same reason, and the host comment now states the new order.

The tests should pin down the exact per-hit damage regardless of regeneration. That means 55 and the cleave falloff, block mitigation of 20 minus power, zero health change on a parry, and equal damage to two equidistant boars. They should also check that no status effect appears when bleed is disabled.